Several of the end-to-end test classes each keep their own copy of the same three-step script for logging an existing player back in: press Continue on the start panel, pick the recent server, and wait. Some call it Continue and one calls it LogBackIn. If the start flow or the server list changes, every copy has to be found and fixed, and they may quietly drift apart. The boss tests also carry a private helper for creating a player with set figures that other tests could use. I want one shared way to log back in and to create such players.

Today MailTests, SocialTests and SettingsTests each declare a private const Continue, and BossTests declares an identical LogBackIn. Each one clicks UIRoot/Start_Panel/m_StartContinue/m_ContinueBtn, then UIRoot/ServerList_Dlg/m_Recent/Item099/m_SelectBtn, then waits 120. Every test that reuses a prefs file puts this in front of its own script. BossTests also has a private NewPlayer. It builds a temp prefs file, plays GameRun.ToHome, then calls test_player.php on m_Server.WebPort and asserts "success". The real problem is duplication, not a bug.

GameRun already holds ToHome, the shared "new player to home" script, so the re-login script belongs beside it as GameRun.LogBackIn. I'm choosing that name over Continue because it says what the script does. NewPlayer moves to ServerProcess, because it needs Play and WebPort, which live on the server fixture. A static helper on GameRun would have to take the server as an argument. Once it moves, BossTests no longer needs System, System.IO and System.Net.Http, so those usings go. The helper's prefs prefix "boss-" is probably worth making generic, and I need to check how ServerProcess names its temp files. I'm keeping the .Result call or making it async, as long as the behaviour stays the same.

The script text must stay exactly the same, including the trailing newline and "wait 120". Callers join it directly with the next command ("show\n…", Requests, More), so a missing newline would merge two commands into one. In this file the mail tests swap Continue for GameRun.LogBackIn and drop the const. Popup stays. The other test classes get the same swap. No new test is needed. The existing suites already check this behaviour, for example that "Scene Menu_Main" shows after logging back in and that the mail and friend assertions still pass. If they stay green, the refactor kept the behaviour.